Reading the patient header from a DICOM file goes wrong in two cases. If the last name also appears inside the first name, that part of the first name is cut out: given "Paula" with family "Paul", the first name comes back as "a". If the patient's name or birth date is present but empty, the read fails outright instead of returning empty values. Both should read cleanly.

The header reader takes PatientName.Data.ToString(), trims it and collapses double blanks. It splits on spaces with RemoveEmptyEntries, uses the last word as the last name, and builds the first name with Name.Replace(Names.Last(), ""). Replace strips every occurrence of that word, including inside other words, so "Paula Paul" (probably how the "Paul^Paula" element prints) gives "a". A name that is empty or only spaces splits into no parts, and Last() throws. The birth date is parsed whenever the element exists, so an empty value goes into DateTime.Parse. I'll take the first name as a Substring of Name up to its length minus the length of the last word, then trim it. I'll split with None, so an empty name yields one empty part and both names come out empty. I'll also guard the birth date with IsNullOrTrimmedEmpty and fall back to DateTime.MinValue. The comments describing the old Replace behaviour need rewriting.

The test writes a bare implicit-VR data set holding Patient's Name, Patient ID and Birth Date into a MemoryStream, padding odd-length values with a space, and reads it through TreatmentHeader.DicomRead. One case is "Paul^Paula" with no birth date, and it must give first name "Paula", last name "Paul" and a DoB of MinValue. The other is an empty name with date 19800102, and it must give empty names and DoB 1980-01-02. Both cases check that the Id is "P-1".